When an item made from a composition, such as BOLO made with FARINHA, has part of its quantity moved to another table or split off the bill, the line left on the original movement keeps its input lines at the old quantity. That makes the invoice disagree with the sale. Each movement's invoice should match what it actually sold.

In the two places in this file where a marked product is only partly moved, the code sets produtoMarcado.Qtde to qtdRemanescente and calls recalculaValoresByNewQtde with that and qtdQueSeraMovida. After that it clears qtdeDesmembrado. The item's own quantity and values change, but the input lines generated from its composition are never rebuilt. So the remaining item on movOrigem still carries inputs sized for the full quantity.

The fix is to rebuild the inputs right after the value recalculation and before qtdeDesmembrado is cleared. I'll use a small shared helper, regeraInsumos, that calls genMovimentoProdutosByInsumos only when getInsumos returns something. Items without a composition stay untouched. I'm using one helper rather than calling genMovimentoProdutosByInsumos inline each time because the same fix is needed in the quantity change, repeat, unit split and desmembramento paths. The moved copy on the destination is probably covered when createMovProdWithRelacionados regenerates its inputs. A test should move or split 1 of a BOLO × 2 that sits beside a drink, and check that each resulting movement's invoice matches its sale.